Two spots in this file are written in a roundabout way that makes them hard to read. The unhandled-exception handler copies the lock object into a throwaway local before locking it. DoScore builds its dispatcher callback through a null-checked local that can never be non-null. Simplify both so they read plainly, with no change in behaviour.

In UnhandledException, the code assigns this._lock to a local obj inside the Monitor.Enter call and later passes obj to Monitor.Exit. The only thing that copy would guard against is _lock being reassigned between enter and exit. That still needs a check against the field's declaration and any writes to it, but it is probably readonly or never reassigned. If so, locking and unlocking this._lock directly is equivalent. I'm keeping the explicit Monitor.Enter/try/finally/Monitor.Exit shape rather than switching to a lock statement, so the structure around the existing comments stays as it is.

In DoScore, action is set to null and then checked for null with no write in between, so the lazy initialisation always runs. The Dispatcher local is used only once. I'll pass an inline delegate, cast to ThreadStart, straight to appWindow.Dispatcher.BeginInvoke at Normal priority. The early return of false when no MasterWindow exists stays as it is. So does returning true as soon as the work is queued. A test should confirm that DoScore still returns false without a MasterWindow and true once DoScoreFileName has been queued.